When printing a company name on the label is turned on, a name that would normally wrap onto two rows beside the logo (such as "Max Mustermann") no longer fits next to the company row. The name should shrink onto a single row so the label shows one name row and one company row.

In the label rendering code, each point where the measured nameTextHeight exceeds logicalLabelBitmapSizedForCheckTextResizing sets twoRowsModeHasBeenDeclaredAt100, clears twoRowsMode and continues the do-while. The comment says this is meant to force another shrinking pass. Probably the next pass does not actually reduce the size with only those flags set, so the two-row layout survives and clashes with the company row. The loop already has a flag, creatingTwoRowsfailed, that seems to drive the size reduction, so I plan to set it at all three places where that height check leads to a continue. I will also reword the comment to say the next pass shrinks by at least one step. The 7.5-point floor still ends the loop. Adding a separate shrink step inside these branches would duplicate logic that the existing flag probably already triggers, though I still need to confirm how creatingTwoRowsfailed is used.

For the test, I will extend the existing two-row case. It turns on switch_isCompanyNamePrinted, prints Max Mustermann with the company Muster GmbH, waits for the second label, and asserts that exactly two ink rows appear: the name on one row and the company on the other.